The permission and response-state names are inconsistent across handlers. Item groups use ItemGroupEdit with UnAuthorization, and other handlers use names like GetSupplier or CREATE_ACCOUNT_CUSTOMER. The update-item-group handler should follow one verb-then-entity permission naming scheme and use a single unauthorized response state, like the rest.

The update handler checks EnumPermission.ItemGroupEdit. When that check fails it returns Fail with ResponseState.UnAuthorization. The sibling handlers are being moved to one convention. Permissions take a verb-first form: AddItemGroup, ViewItemGroup, DeleteItemGroup, ViewSupplier, AddCategory. Rejections use ResponseState.Unauthorized, or Forbidden in the customer and category create handlers. So here the check becomes EditItemGroup, and the rejection state becomes Unauthorized. The item-group handlers use Unauthorized, so I keep that and don't switch to Forbidden. That keeps the client-visible state consistent with the other item-group handlers. The order stays as it is: the permission check runs before FindAsync, and the not-found path is untouched.

These names only compile if the enum members are renamed too. Any seeding, role mappings or API attributes that reference the old names probably also need a look. If permissions are stored by name, existing grants may need migrating. A test should pin that a user without EditItemGroup gets Unauthorized with Messages.DontHavePermission. It should also pin that no lookup happens first.